When an ItemTipEquipInfo panel is reused, a non-equipment item shown after an equipment item keeps using the Hero bag instead of the default DragonKnight bag. This gives wrong bag context for the tip. Each SetData call should pick the bag from the current item only.

The field bagType starts out as BagType.DragonKnight. SetData stores _equipmentId, _userId and _enhanced, then looks up ItemStaticInfo and switches bagType to Hero when the item is equipment-type. Nothing ever sets it back. The doc comment even says a reused panel keeps Hero. So after one equipment item, every later item shown on that same instance is treated as Hero. Panels like this are probably pooled or kept alive, which makes the stale state a real problem.

The simplest fix is to reset bagType to DragonKnight near the start of SetData, before the item lookup. That way the existing equipment branch still sets Hero, and every other path, including a null itemStaticInfo, falls back to the default. I could add an else branch instead, but that would miss the null-lookup case. I'll update the doc comment to match. A test should call SetData with an equipment item and then with a non-equipment item on the same instance, and check that bagType is back to DragonKnight.